Two UI tests in the report wizard test suite are unreliable. The list-sorting test expects a fixed full row order after sorting by the fourth column, but two rows share the value 3720, and their relative order is not guaranteed. A separate test leaves a step's menu undisposed, so under Mono the test run can fail after the test domain is unloaded. Both tests should check only what the product guarantees, and the whole run should finish cleanly.

In the column-click test, the local ColumnClick helper invokes ListView's non-public OnColumnClick and records every item's text, with a "+" for checked items. After the click on column 3, the test expects "VC01_BOM,SRV02_BOM+,SRV01_BOM". But SRV02_BOM and SRV01_BOM both hold 3720 in that column, so a sort may put them in either order. The only guaranteed fact is that the 0 row, VC01_BOM, comes first. I will give ColumnClick an optional rows parameter, defaulting to 3, and apply Take(rows) before building the string. The column-3 click passes 1 and expects just "VC01_BOM". The other clicks keep their full three-row checks. A comment will note that the two 3720 rows may appear in either order. Making the sort stable in the product would be a larger change and is outside what this test should pin down.

The second problem is lifetime. FormMain never disposes its steps, so once the menu's text box has been shown, its native resources stay alive. Mono's finalizer for that control then calls into the X display after the runner has unloaded the test domain, and the run fails. The fix is to call menu.Dispose() inside the test, which runs on the UI thread, right after the scripted dialog finishes and before the header assertions. Those assertions only compare handle values that were captured earlier, so disposing first should not affect them, though this is worth confirming. A comment will explain why the dispose is there.

Other tests that show steps without disposing them may have the same teardown risk and probably deserve a look. The new recipient-editor tests also go through FormMain's steps.